The routine that adds one message line to the outgoing SMTP buffer mishandles two kinds of input. A line with no trailing LF loses its last character, which is overwritten by CR. A line longer than the whole buffer does not fit even after a flush. Every line should reach the server intact, CRLF-terminated and dot-stuffed, with the progress total kept accurate.

Right now, when the line does not fit, the routine reports and writes out what is buffered and resets length to 0. It then dot-stuffs, copies the line in and fixes the ending. The ending check only asks whether the byte before the last one is CR. For "abc" with no LF, that byte is 'b', so the 'c' is overwritten with CR and an LF is appended, and the message silently comes out as "ab\r\n". The flush also assumes the line fits into an empty buffer. A line longer than capacity would then not fit, and copying it into the buffer would throw.

I will handle the no-LF case first: if the last byte is not LF, append CR LF and adjust the total by 2. The existing bare-LF branch stays as it is. For oversized lines, after the flush I check capacity < line.Length + 2. If so, I run the same routine on a one-off array of line.Length + 3 bytes, which leaves room for a stuffed dot plus CR LF, then report it, write it and return 0. This reuses the stuffing and ending logic and avoids growing the shared buffer. An empty line probably still needs a look, because the new last-byte check could read before the start of the buffer. The same routine exists in several other classes and each copy needs the same fix. Tests should cover: a no-LF line keeps its last byte and gains CRLF with a total of +2; a bare LF and a lone "\n" still come out as CRLF; and an oversized line starting with '.' is sent whole and stuffed.